The costume test only checks the main menu preview. Nothing confirms that the saved jacket and hat actually appear on the player once a level starts, so a costume that shows in the menu but not in play would pass unnoticed. The test should also cover the in-level player, and Reset should still work after coming back home.

Right now the test starts MainMenu with Jackets 2, hat 2 and ActivePlayer 0. It checks that the menu's Tops renderer shows "Tops2", that BodyOutfit2 is on and BodyOutfit1 is off, and that Hero2 is active. Then it presses Reset. The player inside a level is never looked at. I'll extend this test rather than write a new one, because it already sets up the saved costume state.

After the menu asserts, I'll select level 1, cancel the popup that appears there, and wait for the level to load. Then I'll check that Player/Tops uses the "jacket2" texture. The level asset names differ from the menu's "Tops2", so I'll assert the exact in-level name. I'll also check that Player/Body/Hat2 is active and Hat1 is not, which pins down that the saved hat is shown and not the default. The Reset button lives in the main menu, so I'll send HomeBtnPressed first. The existing post-reset asserts then show that Reset still clears the costumes after a round trip through a level. I'll rename the test to say it covers both the menu and the level.